The path pooling setup in PathManager depends on the Boo.Lang.Runtime library only to build the names of the pooled path objects, such as "StraightPath3" or "RiverPath0". That library is an outside runtime dependency with no role in the game's logic. It makes the script harder to read and ties the project to an assembly we would like to be rid of. The pooled objects should keep exactly the same names, and the script should no longer need Boo.Lang.Runtime at all, so it builds and reads as plain C#.

In the startup loop of PathManager, each path prefab type (straight, broken tree, stone, left, right, broken, straight tree, left and right gorilla, river, uphill, downhill) is instantiated into its own array. Each instance is switched off with SetActive(false), named, rotated where needed, and scaled by scaleSize. The name comes from RuntimeServices.op_Addition with a prefix string and the loop counter, for example "LeftGorillaPath" and n2. That one helper is the only reason the file carries a using for Boo.Lang.Runtime.

What I want is for the names to come from C#'s own string concatenation. Joining a string literal with an int using + calls ToString on the int and gives the same text, such as "StraightPath" followed by the index. This fits the integer counters here (i, j, k, l, m, n, i2, n2, i3, n3, i4, n4). It matters that the names stay identical, because code elsewhere, such as pathObjectReseter or anything that looks objects up by name, probably depends on these exact strings. Those call sites still need a look to confirm they only rely on the prefix-plus-number form.

I could reach for string.Format or interpolation, but + is the most direct match for what op_Addition does, and it keeps each line visually close to the old one. It also avoids questions about format specifiers. Int-to-string conversion for + uses the current culture, but a non-negative loop index has no separators or signs, so there is no practical difference. I'll keep the prefixes exactly as they are, including the capital H in "UpHillPath" and "DownHillPath" and the lowercase "path" never creeping in, since matching names matter more than neatness.

Once every call is replaced, the using for Boo.Lang.Runtime has nothing left to serve and can go. I need to check the rest of the file for any other RuntimeServices use before removing it. If anything else in the file still relies on it, the using has to stay or that code has to be converted too. Beyond this file, other scripts probably use the same helper, and the project assembly reference can only be dropped once none remain. That is a separate sweep.

Nothing else in the loops changes. The SetActive(false) calls, the Rotate angles (0 for stone and river, 180 for left, right, broken, straight tree and the gorilla paths, -90 for uphill, +90 for downhill) and the localScale assignment all stay as they are. The cast of Instantiate's result to GameObject stays too. There are no edge cases in the naming itself beyond index zero, which yields "StraightPath0" in both the old and new forms.

A test, even a play-mode one, should build the pools and assert that each array's element at index k is named the prefix plus k, for a few values including 0 and the last index. It should also check that every instance starts inactive. That pins down that anything finding objects by name keeps working, and that the project compiles without the Boo runtime assembly referenced from this script.